Several places in our game manager look up scene objects by name (the icon manager, the background fader, the inventory, attack, jump, magic and activate buttons, and the swipe-look control) and then cast the result to GameObject, even though the lookup already returns that type. The casts add noise, draw redundant-cast hints from the IDE and make the lookups harder to read. I'd like these lookups cleaned up so they read plainly, with no change at all to how the game starts up, applies options or positions buttons.

Right now every call to GameObject.Find in this manager is followed by "as GameObject", either when assigning to a local (gameIconMgrObj, fadeObj, obj for BtnInventory, attackBtnObj, jumpBtnObj, magicBtnObj, activateBtnObj) or inline, wrapped in parentheses before GetComponent, as with SwipeLook and the second lookups of each button. GameObject.Find is already declared to return GameObject, so the "as" converts a GameObject to GameObject. It never changes the value and only adds clutter, plus an extra set of parentheses in the inline cases.

The point of dropping it is that these are the only edits needed. I want to be sure nothing changes at runtime. An "as" cast from a type to itself is an identity reference conversion. When Find returns null, the cast also gives null. In the inline cases, calling GetComponent on that null reference throws a NullReferenceException either way. So the SwipeLook line in the options code still fails the same way if the object is missing, and it still has no guard. The null checks on the button locals compare the same reference as before, so Unity's overloaded equality for destroyed objects behaves the same too.

The code itself hints at a tidier rewrite. Each button block first stores the result in a local such as attackBtnObj, checks it for null, and then calls GameObject.Find again with the same name to get the component, instead of reusing the local. Reusing it would save a scene search per button, and it would read better. But that is a separate change in what the code does, small as it is. I'm keeping this pass to removing casts, so every call site keeps doing exactly the same lookups. The repeated Find can be handled on its own later if wanted.

There are a few things I still need to check. I'll search the rest of the file for any other "as GameObject" after a Find, since only some regions are in front of me. I'll also make sure no Find call is actually on some other API that returns Object or Transform, where the cast would matter. For example, a Transform.Find result cast to GameObject would not be the same kind of thing. Every site I'm touching calls GameObject.Find directly, so those are fine. I don't expect any other file to need an edit for this, because nothing else depends on how these locals are written.

Edge cases come down to missing objects. BtnInventory is only pressed when it is found. The four gameplay buttons only get their stored positions applied when found. The icon manager, fader and swipe-look lookups still assume the object exists. All of that stays the same. The inventory path still checks that the player is not dead and the game is not paused before it simulates the press.

For verification, the project has to compile cleanly with the redundant-cast hints gone. In play mode, a scene with all the named objects should start up with the icon manager and fader wired in. Applying options should still map the stored sensitivity the same way, with the default of 0.3 giving 50. With no stored preferences, each button should keep its current relPos and write it back. A scene missing one of the optional buttons should still skip that button without error.